Parameter categories and parameters have no way to say where they should appear among their siblings. Modules that declare parameters, such as the replication settings, want to give each one an explicit rank, so the settings screens list them in a chosen, stable order.

Today ParamCategory is built from a parent, a name, a label and an icon, and Param from a category, name, label, type, default value, location and help text. Neither carries any ranking, so anything that lists them can only fall back on another order. I add a get-only integer rank to both, with a new constructor overload that takes it right after the name. The overload chains to the existing constructor, so field assignment stays in one place. Existing callers, like the new Logs entries, keep compiling unchanged and get a rank of 0. I prefer this to an optional trailing argument because that changes the existing signature. I also keep the rank immutable rather than adding a public setter.

Items left at 0 will tie. So whatever sorts them should probably use a stable sort that keeps registration order among equals. The settings UI that lists categories and params still needs a look to actually sort by this rank. A test should check that the new constructors set every field the old ones set, plus the rank, and that the old constructors leave the rank at 0.